The Daten_Info panel in this AddIn is out of step with the shared MultiBaseCS base classes. In both the BatBase and BirdBase groups, the "Art der Beobachtung" row asks the memory data for the find type with a data type and language that the base library probably no longer provides under those names. The "create bookmark" action refers to a bookmark entity in the same way. I want the panel to build against the current base library again. It should show the observation type text and let users bookmark an observation as before.

Right now Daten_Info fills the "Art der Beobachtung" row twice, once in the BatBase group and once in the BirdBase group. Each call is `MemoryData.GetValue` with `clsMemoryData.eMemoryDataType.FundTypen_ID`, the observation's `ID_FundTyp` as a string, and `clsEnums.eSprache.Fach`. The bookmark handler first checks with `IsGUID` that the item's tag is a GUID. It then calls `UserSettings.BookmarkAdd` with `eBookmarkEntity.Beobachtung`. These names probably no longer match the enum members in `NORNERIO.MultiBaseCS.BaseClasses`. Other AddIns are being moved onto the same set of names: `eSprache.Original`, `eUserRights.eEdit`, `eTableType.Daten` and others. So the likely cause is drift against the base library, not a logic error in this form.

I am changing the references and nothing else. The find-type lookup becomes `eMemoryDataType.FundTyp` with `eSprache.Original`, and the bookmark entity becomes `Beobachtungen`. I am not adding a local mapping or a string-keyed lookup. The base enums are the contract, and the sibling changes adapt to them directly in the same way. Both ring-number groups call the same lookup, so I update both to stay consistent. Changing one would leave the other broken. Choosing `Original` over some other language member is a judgement call. It probably returns the stored label, which is what this row should show. I still need to check that it does not give a code or a key.

Any other uses of `FundTypen_ID`, `Fach` or `eBookmarkEntity.Beobachtung` elsewhere in the AddIn need a search and must move too. A test should show an observation in both BatBase and BirdBase mode and check that the row holds the readable find-type label. It should also bookmark a GUID-tagged item and confirm that the bookmark is stored under the observations entity.